When a bill's items are drawn in two columns, the drawing can flip back to the left column, or redo the switch, after it has already moved right. On multi-page bills the right column can also start in the wrong state. The switch to the right column should happen exactly once per page, so the layout is correct.

The condition `!isRight && isOver || _c == bill[0].Count` binds as `(!isRight && isOver) || (_c == bill[0].Count)`. The split-count test therefore fires even when we are already drawing the right column. Each time that branch runs, it sets colOffset to 97, saves addC into leftAddC and resets the row to the top. Running it a second time on the right side corrupts the saved left extent and restarts rows. Grouping the two triggers in parentheses under `!isRight` means either overflow or reaching the split point switches columns, but only from the left. I also reset isRight to false wherever colOffset is reset to 0 at the start of each page block. Otherwise a page that began after a right-column page would treat itself as already on the right.

Edge cases I want a test for: a bill with 13 or fewer items, split in half; a long bill where overflow happens before _c reaches the split point; and a multi-page bill, to confirm every page starts in the left column and switches exactly once.